Links that open a vendor web page from a dialog stop working after the move to modern .NET. The two actions that send the user to the designer or photo app pages, with different pages for Microsoft Store, beta and direct-store builds, no longer open a browser. Instead, Process.Start throws and the dialog stays open. The same calls should bring up the right page in the user's default browser, as they did under .NET Framework.

Both handlers pick a URL from Application.Current.IsMicrosoftStore and IsBeta, call Process.Start with a bare URL string, and then close the dialog. On .NET Framework that overload goes through the shell by default, so an https URL goes to the default browser. On .NET Core and later, UseShellExecute defaults to false, so Process.Start tries to run the URL as an executable and throws. The existing comment notes that a throw escapes and the dialog stays open. In the designer branch, with no CloseAction set, nothing else happens. So the real fix is to ask for the shell explicitly with a ProcessStartInfo that has UseShellExecute set to true. I'll keep the branch structure and the URLs exactly as they are.

I could wrap all this in one helper. But the mailto handlers in the Affinity controls and dialogs have the same problem and take the same inline fix, so a consistent one-line change at each call site is easiest to review. Other bare Process.Start calls with URLs or documents probably exist elsewhere and still need a search. The comment in the dialog code that credits .NET Framework's default should be reworded. A test should check that each of the three build flavours opens its own URL through the shell, for both the designer and photo actions, and that CloseAction runs afterwards.